The ReportedSprayingForm designer code still uses the placeholder name menuItem1 for its "View" menu item, and the main form's About handler names its local AboutForm variable eaboutForm, which looks like a typo. These names hide what the fields are for and make the code harder to read and to search. The menu item and the local variable should have clear, descriptive names, and nothing visible to users should change.

ReportedSprayingForm declares two MenuItem fields: cancelMenuItem and menuItem1. The designer creates menuItem1, adds it to reportedSprayingFormMenu after cancelMenuItem, and sets its Text to "View". The generic name is the designer's default and tells the reader nothing, while cancelMenuItem is already named after its role. I want to rename the field to viewMenuItem so it matches its label and the existing naming pattern. I'll change the declaration, the creation, the MenuItems.Add call and the designer comment block together so the designer code stays consistent. In the main form's aboutMenuItem_Click handler, I'll rename the local eaboutForm to aboutForm. Its Owner assignment and Show call stay the same.

This is a pure rename, so behaviour does not change. The menu order and the "View" text stay the same. The risk is a reference I miss, so I'll search the project for menuItem1 in this form's other partial files and any Click handler wiring. A plain build will catch a stale reference. For tests, I only need to check that the form still opens with Cancel and View menus in that order, and that the About menu item still opens AboutForm owned by the main form.